The falling-ice sequence spawns one drop too few: both the water drops and the falling ice pieces stop one short of the configured counts in liczniklodu2 and liczniklodu. The spawned number should match the configured count exactly, so the counter values mean what they say.

Each spawning step increments a counter (tmp_spad2 for water, tmp_spad for ice) and then instantiates an object only while that counter is strictly less than the limit. Because the increment happens before the comparison, the first spawn sees a counter of 1. With a strict less-than, the last spawn happens at limit minus one, so only liczniklodu2 − 1 water drops and liczniklodu − 1 ice pieces appear. That is a plain off-by-one. Changing both comparisons to less-than-or-equal fixes it without touching where the counters are incremented or reset.

This assumes both counters start at zero before a sequence. I still need to check where tmp_spad and tmp_spad2 are initialised and reset. I also want to confirm the else branch of the ice check, which probably ends the sequence, now fires on the step after the final spawn and not one step earlier. A limit of zero should still spawn nothing. A test should set each limit to a small value such as 3 and count the drops that are instantiated.